Setting a device time zone of "0" (or "-1"), which should give each enrolled user their own employee time zone, never does. Users get the wrong schedule, and that matters because terminal access then follows the wrong rules.

In the loop over dtUsers, the check that should catch the per-employee sentinels is `newTimezone == "0" && newTimezone == "-1"`. A string cannot equal both values, so the DB_GetEmployeeTimeZone lookup never runs. The condition has to be an OR. There is a second problem. newTimezone is probably reassigned inside that branch to the employee's own zone, and it is not reset per row. So once the OR fix lets the branch run, the first user's value would leak into every later iteration and the sentinel check would stop matching. I reset newTimezone from timezone at the top of each iteration. Fixing only the operator would not be enough.

The related device-restriction path elsewhere also needs care: it must skip the empty GUID and load into a fresh AccessTimeZone, not reuse objATZ. A test should send "0" with two employees mapped to different zones and expect "usertz 7 3" and then "usertz 8 5". It should also cover that a restricted terminal keeps its zone for every user.